Price values typed into the designer get their decimal mark mangled when the user's display language and regional number settings differ. The input sanitizer should normalize to the separator that the actual number-formatting culture expects, so that the cleaned value parses correctly afterwards.

RemoveAlphabetFromString currently reads CultureInfo.CurrentUICulture.NumberFormat.CurrencyDecimalSeparator. It rewrites every '.' and ',' to that separator, collapses a doubled separator, and then keeps only digits and that separator. CurrentUICulture governs resource language, not number formatting. Parsing elsewhere probably uses CurrentCulture, so a German UI running on an English locale produces "1,5", which then misparses. The currency separator can also differ from the number separator in some cultures.

I am switching to CurrentCulture.NumberFormat.NumberDecimalSeparator. I compute it once and reuse it for the alphabet, so the two lookups cannot drift apart. The summary comment has to say "current culture's decimal separator". The existing behaviour of turning thousands marks into separators, as in "1.234,5" becoming "1,234,5", stays as it is; that is a separate concern. A test should set CurrentUICulture and CurrentCulture to different cultures and assert that the output uses CurrentCulture's number separator.